When production costing runs over a date range, a consumption (sarf) slip that has no matching "production input" slip with the same document code still produces records. The costing step falls back to empty placeholder objects and writes a new slip header and line that nobody asked for. This pollutes the stock tables with junk records.

Costing should skip any consumption group that has no production-input slip (trcode 13) and leave the slip and line counts as they were. The tests should pin this down. The price-list endpoint also needs a check that, when no price type is sent, it returns prices of all types.

In BllUretim, the costing loop goes over the grouped consumption slips. For each one it looks up the trcode 13 slip with the same Docode, using `FirstOrDefault() ?? new LgStfiche()`. The lookup for its first line works the same way, with `?? new LgStline()`. Because of the null-coalescing fallback, the following `!= null` checks are always true. When no input slip exists, the code sets Nettotal and line values on a fresh, untracked entity, and the later save probably inserts it as a new row.

That explains the stray header and line whenever a sarf slip has a Docode with no matching production entry. The fix is to drop both `?? new ...` fallbacks so the null checks do their job and the group is skipped. I could add an explicit "continue if missing" instead. But the guards are already in place and were clearly meant to do this, so removing the fallbacks is the smallest correct change.

For the test, I'm extending the existing production/costing test and renaming it to say it also skips groups with no input slip. Before calling UretimMaliyetlendirme, I insert a trcode 12 slip with a Docode ("J16-GIRISSIZ") that has no trcode 13 partner and give it a Nettotal. I count LgStfiche plus LgStline rows, run the costing, and assert the total hasn't changed. The rest of the test still checks that the real production's sarf total carries over to its input line, so the normal path is covered too.

Separately, I'm adding an assertion to the price test: calling FiyatListele with only stokId should return the single price. That pins down that a missing price type is treated as "all types" (-1) and not as type zero. Whether the DTO default already does this still needs a look.